When the hero dies and the revive screen counts down, several things go wrong. Closing it during the countdown shows the game-over screen, but the revive screen stays up and its countdown keeps running. After a paid revive, the swap and power-up buttons that the countdown hid stay hidden, and Pause is not clickable. The music also restarts even when the player has turned it off. Reviving with crowns bought at the "not enough crowns" alert has the same problems. Both revive routes should bring back the full HUD and respect the music toggle, and closing should really end the revive screen.

In GameControl, the ReviveCloseButton listener only calls EnableGameOver. It does not stop the ReviveFunc coroutine or deactivate ReviveScreen, so the countdown can keep going behind the game-over screen. relifeGame hides the other screens and then calls SoundManager.instance.Resume() unconditionally, which ignores musicToggle. It never restores swapBut, powerUpBut or Pause.interactable, which the countdown probably turned off. The purchase route hides the same screens but doesn't resume music or restore controls either.

For the close button, I stop ReviveFunc by name and deactivate ReviveScreen before EnableGameOver. I still need to confirm that ReviveFunc is started by string, otherwise stopping it by name does nothing. I don't want StopAllCoroutines there because other coroutines may still have to run. For both revive routes, I resume the music only if musicToggle.isOn, and I switch the two button groups and Pause back on. Copying the same lines into both routes is a bit repetitive, but it keeps each route self-contained.

In ReviveCostsTenCrowns, I extend the existing 9-crown case with a second death. I invoke ReviveCloseButton's onClick directly while the countdown runs, then assert that ReviveScreen is gone and GameoverScreen is present. Next, I set 12 crowns and turn music off through the pause menu before dying. After Revive I check that swapBut1 and Power Buttons exist, Pause is interactable, and bgmSound is not playing. Then I turn music back on and die again with only 2 crowns, so the alert appears. I set 12 crowns, send relifeOnPurchase to Canvas, and check that 2 crowns remain, the hero is back at z = -20, and the same controls are present. This time the music should be playing, so the toggle is exercised in both states.